The record filter that skips CPU detail entries appears twice in this monitor code, once in the column-building pass and once in the row-filling pass. It is written with double negations such as !(LparNo != "0"), which makes it hard to read and easy to break when edited. Make the condition read plainly, keeping exactly which records get skipped and keeping the two passes in agreement.

Both passes skip a logCpuDet record when LparNo is the literal "0" or "0000", when LparNo does not parse as an int or parses to more than 60, or when LProc does not parse as an int. The first two tests are written as !(x != "0"). For strings that is the same as x == "0", because C# string equality is ordinal and neither operator throws on null. I can write the direct equality and keep the behaviour. The short-circuit order stays as it is, so the TryParse calls still run only when the literal checks fail. parsedNumber is still overwritten by the LProc parse, and it is only checked, then thrown away. Values like "00" or " 0" still pass the literal tests and parse to 0, so they are not skipped. I am not fixing that here. The job is only to make the existing rule readable.

The same expression appears in both passes, and the comments say the column prefixes must match character for character. So I change both places together, so that neither pass accepts a record the other rejects. I am not pulling the test out into a shared helper, because this is a readability cleanup and a new helper would widen it. A test should feed records with LparNo "0", "0000", "00", "61", "60", a non-numeric value, and a non-numeric LProc. It should check that both passes skip or keep the same records as they do now.